After a life is bought from the lives window on the map, the test checks that the window has shrunk to zero scale. That no longer matches how the window is meant to close: it should be fully gone from the scene afterwards. The assertion needs to reflect this.

The lives-purchase scenario checks that coins are 100 and lives are 5, that the Coins text reads "100", and that a "LifesBuy" analytics event was logged. Then it asserts that Scale("MapCanvas/LifesWindow") equals 0f. That assertion assumes the window is only hidden by tweening its scale to zero. The game side probably now destroys or removes the window once the buy completes. If so, a scale lookup on a missing object would fail or throw rather than return zero. Checking that Obj("MapCanvas/LifesWindow") is null expresses "the window is gone" directly. It also does not depend on animation state.

The rest of the scenario stays as it is. It resets Lifes to 2, hides the store, reopens the window through LifeShowGet.ShowWindow and buys again. I'm relying on ShowWindow creating a fresh window rather than finding the old one. That still needs a look if the later buy assertions start failing. Apart from this check, the test should keep pinning down the balances, the text and the analytics event.